In the fire axe effects, the flames don't rise. This covers the flames along the ground cleft, the looping flames on the clone, and both the skull's inner flames and its upward "licks". Each system sets an upward velocity range on y, but the particles just hover in place. The same thing happens to the sword, burning-blade swing and descend fire effects. The flames should drift upward as configured, and that upward motion is a big part of how these effects read. Tests should catch a regression here, so the flames can't quietly stop rising again.

Each flame system enables velocityOverLifetime and sets y to a two-value range, such as 1.5f to 3f or 1f to 2f. It sets x and z to zero with the single-argument MinMaxCurve constructor. That constructor produces a curve in Constant mode, while the y range produces TwoConstants. So the three axes of the module end up in different curve modes. The engine does not accept velocity axes in mixed modes, and the result is that the flames don't rise at all. That matches what we see: the y range is set correctly and still does nothing.

The fix is to keep all three axes in the same mode. Zero is still the right value for x and z, because the only drift I want is up. So I'll build x and z as TwoConstants curves from 0f to 0f. I could instead make y a single constant, but that would lose the spread in rise speed that makes the flames look alive. Switching everything to curve mode would be more machinery than a flat zero needs. Giving x and z two equal constants changes nothing visually and keeps the y ranges exactly as they are.

This happens in four places in the axe code. The cleft flames use world space. The clone flames use world space and are started with Play afterwards. The skull flames use Local space, with a small upward lick of 0.05f to 0.15f. The skull licks use world space. The simulation space doesn't matter here; the mode mismatch is the same in every case, so all four change the same way. The same pattern exists elsewhere. The sword flame assigns plain 0f floats, which probably also convert to Constant mode. The burning-blade swing flames and the descend fire do the same thing as the axe code. All of them need the same treatment. It's worth checking the rest of the project for any other velocityOverLifetime setup that mixes a single constant with a range.

Existing tests already check the y constantMax, but that value is correct even when the flames don't move, so it can't catch this bug. The tests should also assert that the x and z modes on velocityOverLifetime are both TwoConstants. I'll add that assertion in the flame tests next to the existing velocity checks, with a comment explaining that mixed modes stop the rise. That ties the test to the actual failure, not to the values.